When a downloaded update installer is blocked because its signature isn't trusted, the file is deleted, but the update form still acts as if it were downloaded and offers "Install Now". The next click should download the file again. A mandatory update form must stay open until an install actually starts.

In the untrusted branch of the install handler, the form only builds and shows the signature message. `_downloadedFilePath` still points at a file the installer has already removed, and the button stays in its install state, so the next click tries to run a missing file. I'll clear `_downloadedFilePath` there and call `ResetDownloadUI`, which puts the controls back into the pre-download state. For a mandatory update it also keeps `btnRemindLater` disabled, so the form stays up. Reusing that helper is better than hand-resetting controls in a second place.

`ResetDownloadUI` currently hides `lblProgress`. On a download failure that label is what explains why the download ended, so the helper should leave it visible. The untrusted path hides it explicitly, because the message box carries the explanation there. Other callers of the helper now keep the label shown, and I still need to check that each one leaves sensible text in it.

A test should drive a mandatory form through download and a blocked install. It should assert that the file is gone, the button reads "Download && Install" again, and the form is still visible.